The UI particle system has three problems. It stops emitting for good once its GameObject is disabled and enabled again. Particles using the Line shape can stay invisible. And the real emission rate drifts from `rateOverTime`: high rates are capped at one particle per frame, and low rates lose time. Emission should resume on re-enable and match the configured rate.

The `SpawnParticles` coroutine is started once, right after the initial Play/Stop decision. Unity stops a component's coroutines when its object is disabled, so after a disable/enable cycle nothing emits. Starting the coroutine from `OnEnable` restarts it every time the object is enabled and avoids starting it twice. I still need to check that whatever setup the coroutine relies on is done before `OnEnable` first runs, because `OnEnable` comes before `Start`. The Line branch calls `InitializeParticle` without activating the particle's GameObject. Pooled particles are probably kept inactive, so I activate it there, as the visible particle needs.

The timing code emits at most one particle per frame and then resets `timeSinceLastParticle` to zero. That drops the leftover time and caps the rate at the frame rate. I will accumulate the time instead and subtract the interval in a loop, emitting once for each interval that has passed. The `interval > 0` guard stops a negative rate from looping forever. A zero rate gives an infinite interval, so it never emits. Tests should check that the emitted count over a span roughly equals rate times time, including rates above the frame rate, that emission resumes after re-enabling, and that Line particles become active.